The comments in the documents repository that begin "From DocumentsRepository.N.cs" point at numbered partial files such as .4, .7, .8 and .11. The numbers say nothing about what each file holds, and they no longer match how those files are named. Someone reading a comment cannot tell which file to open. Each of these provenance comments should name the source file by its descriptive name, so a reader can follow it directly. The same fix is needed in the letters and calendar event repositories.

Several methods in this repository have a comment that says where the logic came from: "From DocumentsRepository.4.cs", ".7.cs", ".8.cs" and ".11.cs", and Publish is described as living in ".8.cs". These numbered names are the problem. They give no hint of a file's contents, and the partial files now carry descriptive names. A reader who follows one of these comments finds nothing under that name. The comment text after the colon is still accurate, so only the file reference needs to change.

The mapping is DocumentsRepository.4.cs to DocumentsRepository.VersionViewBase.cs, .7.cs to DocumentsRepository.RestrictedByDomain.cs, .8.cs to DocumentsRepository.Publish.cs and .11.cs to DocumentsRepository.Unpublish.cs. Number 8 appears twice: once as the source of the obligation-link publishing comment, and once in parentheses as the home of Publish. Both must change to the same new name, or the comments will contradict each other. I am keeping the rest of each comment as it is, wording and line breaks included. Rewriting the explanations is a different task, and mixing it in would make the rename harder to review.

The letters repository has the same kind of stale references: .4, .5 and .13 become NewVersion, GetLetter and GetAsync. The calendar events repository's .4 becomes CalendarListAndComments. I update those at the same time so no numbered reference is left behind. Nothing compiled changes, so no behaviour test applies. The useful check is a search afterwards: no comment should still match a "Repository.<digits>.cs" pattern, and every named file should exist in the project.